Several view models and adapters are written in a terse one-line style that does not match the rest of the codebase. Property getters and setters are written as one-liners, and XML summary comments sit on a single line with their tags. Examples are the restaurant, hours, selected calendar type and favourite properties of VendorInfoViewModel. The aim is to bring these into the project's usual layout so they read and review like the rest of the code. Behaviour and bindings must stay exactly the same.

Today VendorInfoViewModel exposes Restaurant, Hours, SelectedCalendarType and IsFavorite as one-line properties. Each getter returns its backing field, and each setter (private except for SelectedCalendarType) calls SetProperty so MvvmCross raises change notifications. The class summary is a single line with its tags. The same pattern appears across the vendor, checkout, user and home view models and in BindableRestaurant, so I am treating this as one sweep. I am not fixing a defect. I expand every accessor into a block body with an explicit return and a SetProperty call, and put each summary's text on its own line between the tags. Accessibility stays exactly as it is: private setters remain private, and SelectedCalendarType keeps its public setter.

I leave computed read-only members like Address and the command properties alone. They are a different form, and the expansion targets accessor pairs with backing fields. Setters whose block bodies already contain extra logic, such as Quantity's, keep that logic; only their getters change form. The one edge case is dropping or misplacing the SetProperty call, or swapping a field during the rewrite. That would silently break bindings. A test should check that setting each of these properties updates the getter and raises PropertyChanged once for the right name, and does not raise it when the value is unchanged.